In AssetBundleRef, the private field that backs IsDeadRef is misspelled "isDeafRef", and the doc comment carries the same typo. This makes the code confusing to read and search. The field and its comment should use the spelling that matches the property, with no change in behaviour.

AssetBundleRef keeps a private bool that the constructor sets to false, KillRef sets to true, and IsDeadRef returns. The field is named isDeafRef, which looks like a typo for "dead". The summary comment on IsDeadRef repeats the misspelling. Anyone searching for "isDeadRef" misses the backing field, and "deaf" reads like a different concept. I'm renaming the field to isDeadRef and fixing the comment to match. The field is private, so only this class can reference it, and I can change every use here: the declaration, the constructor, the getter and KillRef.

The public IsDeadRef property and KillRef keep their names and signatures, so callers are unaffected. Converting the field into an auto-property would be a larger change than a spelling fix, so I'm not doing it. There is no new behaviour for a test to pin down. A check that a fresh ref reports IsDeadRef false and reports true after KillRef is enough.